In InstantiateOpponent, the locals are named `temp` and `mTempCar`. They don't say what they hold, and `mTempCar` uses the member-field prefix even though it is a local. Rename them so the spawn logic reads clearly, without changing behaviour.

InstantiateOpponent picks a random index into mOpponentPositions with the int overload of Random.Range. It instantiates the chosen prefab at that position, removes the used position so it can't be picked again, and adds the new car's transform to ChaseManager.mInstance.mAllVehicles. The index is stored in `temp`, which hides the fact that it names a spawn spot. The car is stored in `mTempCar`, whose `m` prefix suggests a member field in a class where fields do use that prefix. I'll call the index `spotIndex` and the car `mOpponentCar`, which keeps the prefix the surrounding code already uses for this local.

This is a pure rename inside one method, so nothing else needs to change. I keep the call order the same: choose, instantiate, RemoveAt, then register. The upper-bound and five-spot assumption in the comment stays accurate. A quick check is that each level still spawns five distinct cars and each one appears in mAllVehicles.